Enumerating video capture devices leaks unmanaged memory whenever the second native enumeration call reports fewer devices than the first. Every buffer allocated for the first count should be released, not only those for devices actually returned, so repeated enumeration does not steadily grow native memory.

The method fills strAddrs with buffers from Marshal.AllocHGlobal, 512 bytes each, one per device from the first count. It then calls NativeMethods._NET_EnumVideoCaptureDevices again with that array, and the return value overwrites num. The result array is sized from the new num, and the loop frees only strAddrs[0..num). If a device disappears between the two calls, the second count is smaller and the remaining buffers are never freed. The existing comment already admits this.

The simplest fix is a second loop from num to strAddrs.Length that frees the leftovers, with the comment updated to say so. I keep the first loop as it is because it copies each string before freeing it. The second call could probably also report more than the first count. Freeing by strAddrs.Length fixes only the leak, and I have not handled that case. A test should make the second count come out smaller and check that every allocated buffer is freed exactly once.